The test for the 业务管理 navigation pages (purchase, stock and sales) does not reach them the way a user does. It loads module rows straight from sysmodule and hands them to NavStock, NavSale and NavPur itself. So it never checks that the 业务导航 menu tree actually lists these pages or that clicking them opens the right documents. The test should drive the real path instead. That means picking 业务管理 from the logo menu, opening 业务导航, and clicking each navigation group in the tree. It should still confirm that the tiles open their modules.

Right now NavigationPagesOpenAndTheirTilesOpenModules runs a raw query for modules 535, 137 and 420. It builds NavStock, NavSale and NavPur from those rows by index and opens each one with main.OpenMdi. That covers the pages and their tiles. It skips everything before them: the btLogo drop-down, the 业务管理 entry, the 业务导航 toolbar button, and the tree labels that should open the pages. A broken menu tree or a wrong mapping from tree node to page would still pass. The test also depends on the SQL row order matching which page gets which row, which is fragile.

I want the test to go through the UI. First it clicks 业务管理 in the btLogo drop-down, then clicks the 业务导航 ToolStripButton with Gui.Click. Then it waits until MainWindowTests.TreeLabels() contains 销售导航, since the tree probably fills in asynchronously and clicking too early would fail. After that it clicks 库存导航, 销售导航 and 采购导航 through MainWindowTests.TreeLabel(nav, true) and MainWindowTests.Click. I reuse those helpers rather than writing new tree-walking code, so this test locates labels the same way the main-window tests do. I still need to check what the true argument to TreeLabel means, maybe expanding or waiting. With the query gone, the module ids 535, 137 and 420 no longer appear in the test, and the tree decides which page opens.

Once the pages are opened by clicks, the test no longer holds references to them. I pick them up from main.dockPanel().Documents with OfType<NavPur>(), OfType<NavStock>() and OfType<NavSale>(). I use FirstOrDefault, so a page that failed to open leaves its variable null. For sale, the next step's check on sale.Controls.Find("p4211", ...) then fails, and the script fails there rather than at the lookup.

The rest stays as it is: the p4211 tile on NavSale, invoking OnClick on p147 in NavPur, and the checks that the 采购单 and 调拨单 lists open. I update the summary comment to say the pages open from their groups in the 业务导航 menu tree.